Operation lists sent to the Event Broker's operation engine collector as XML lose their operations. When a client adds or updates a list this way, the engine stores it with no operation tree, so reading it back through the management endpoint returns an empty list and child operations inserted later have no parent. Copying a list is also wrong: the copy's new operation ids are written onto the source list's own tree, and both lists then share that tree. Added and updated lists should keep their operations, and a copy should own an independent tree.

In AddOperationList and UpdateOperationList the collector turns the incoming XML into an IOperationListInformation through _OperationListInformationFactory.CreateComponent and passes that straight to _OperationEngine. That factory reads no operations, so the list reaches the engine with an unset or empty Operations tree even though the XML carries them. Anything built on the tree then fails. A client that adds a list with an operation, inserts a child under it and reads the list back will not find the child's OperationId where it should be.

The copy path has a different problem in the same area. It takes originalOperation.Operations, walks it assigning Guid.NewGuid() to every OperationId, and hands that same tree to the new list. Nothing is cloned, so the source list quietly gets new operation ids and the two lists then hold one shared tree. Any later change to either list's operations would show up in both.

My fix is to build the tree explicitly from the same XML, the way the client does. I'll keep an operation configuration tree factory in a field, built once in the constructor with an OperationConfigurationInformationFactory. In add and update I'll set Operations from CreateComponent(new OperationInformation(list.Id, operationListXML)) before handing the list to the engine. I could change the list factory so it reads operations itself, but other callers rely on that factory and I don't want to change how they behave. The operation list and its operations stay two separate parsing steps, and that matches how the client reads them. For the copy I'll use the same factory. I'll turn the source list back into XML with _OperationListInformationAdapter.Transform and build a fresh tree from that, so the Walk that assigns new ids only touches the copy. This relies on the adapter writing out the operations. That is probably true, since reads through the endpoint use the same adapter, but I should check it.

Edge cases: a list XML with no operations should come out as an empty tree rather than throw, and I still need to confirm how the tree factory handles that. The list id given to OperationInformation is the parsed list's own Id, so operations are tied to the right list. While I'm here I'll make the class partial so the XML read methods can live in a separate file, and drop the usings that are no longer needed.

A test should go through the real management endpoint. It should add a list that has an operation, insert a child operation, and read the list back. The child's OperationId must be in the tree under its parent. For the copy, a test should check that the source list's operation ids stay the same after copying and that the copy's ids are all different.